The realm management test that buys an item from the store activates the store card with a direct click, unlike every other step, which taps like a player. The purchase step should go through the same tap-based input path, so the test exercises real player interaction.

Today the test waits until the store controller has a GUIStoreItem child whose ItemTemplate.Id matches the bought id. It then calls UICamera.Click on the card's gameObject, with a comment saying this is needed because the card's collider is not on the interface's layer. Every other step, such as the yes popup, is driven by tapping, like TapAt at the yes layer's world position. The direct click skips hit-testing entirely. It hides whether a player's touch can actually reach the card, and it makes this step the odd one out.

I want to use the test's TapUi helper on the card instead. That keeps the input routed like a real tap and makes the workaround comment unnecessary. The comment's premise needs a look first: if the card's collider really sits off the layer TapUi tests, the tap misses and the test fails. That failure would point to a real usability bug rather than a test fault. The assertion worth keeping is that the buy still produces the Yes-type HUDYesNoPopup after the card is tapped.